When a returning player who has already finished the tutorial opens their owned gun in the shop, no hint explains that parts upgrade weapons. Such players should get a short upgrade hint ("使用配件可以升级你的武器") that closes with a tap anywhere, so the upgrade path is discoverable.

Today the upgrade test opens the shop straight onto "buttonGun" with 5000 gold and goes right to "uiPentagon/buttonUpgrade", so nothing is expected between selecting the gun and upgrading it. The missing behaviour is in the gun selection handler. Selecting an owned gun when GameDataSave.HasPlayedTutorial is true should bring up the tutorial overlay with the upgrade hint text. A tap anywhere, not only on the overlay, should close it. I'd reuse the existing uiTutorial overlay and its labelWords label rather than build a new popup, so the dismissal behaviour stays consistent with the rest of the game.

In the test I open the shop with no preselected button, set HasPlayedTutorial, and then tap "buttonGun" myself, so the hint fires during the tap and not during setup. The test should check the exact label text. It should then tap an unrelated element, "uiEquipmentList/lTypeName", and assert that "uiTutorial/labelWords" no longer exists. After that, the existing upgrade flow must still work unchanged. Whether the hint should also appear for players who have not done the tutorial, or for guns they don't own, still needs a look.